In TaskCell's setData, two local variables have vague names. One, `num`, holds how many items are still to go on the first child entry. It sits right next to the `number` field, which is easy to confuse with it. The other, `temp`, holds the dungeon id divided by 100, which picks the icon. These names make the badge and icon logic harder to read and check. Rename them to say what they hold, with no change in behaviour.

Today setData takes `value.childList[0].value - value.childList[0].progress` and stores it in a local called `num`. It then compares that to the field `number`, which is -1 when no count is shown. If the local is from 1 to 9, it copies it into `number`, sets the sprite name to the prefix plus the digit and pops the badge from five times its size. Otherwise it resets `number` to -1 and logs the overflow. `num` and `number` look nearly the same, so it is easy to misread which one is the stored state and which is the freshly computed value. Further down, `temp` is `value.fubenID / 100` and drives a switch that builds strings such as "fuben_icon_" plus the group plus "00". The name says nothing about its role.

I'm renaming `num` to `remainingCount` and `temp` to `fubenGroup`, matching the wording the comments already use ("Remaining count", ids "grouped by hundreds"). Each variable must be replaced at every use. That means the condition, the range check, the assignment to `number`, the sprite name, the log message, the switch and the url concatenation. Missing one would fail to compile rather than silently change behaviour. Both are locals, so nothing outside this method is affected. I'm leaving `number` alone because it is a field and other code may read it; whether it is worth renaming too still needs a look.

No logic changes. Bounds stay at greater than 0 and less than 10, and the -1 sentinel stays. A quick check is enough: counts 3, 0 and 12 should still give the digit sprite, the reset and the log as before, and fubenID 20512 should still give "fuben_icon_20500".